The TelCell payment plugin's uploader has no tests that run it against a live invoice service. We need its status rules tested end to end: a paid invoice returning its paid sum, an unknown invoice answering with an error code and a waiting message, and an unreachable service failing cleanly. The tests also need a way to act as the guest paying an invoice.

The shared test host currently brings up the in-memory Brarovo host and the plugin lazily, and it has an Md5 helper. Nothing in it answers HTTP, so nothing exercises TelCellUploader.GetPaymentBillStatusResponse over the wire. The tests' App.config points the uploader at 127.0.0.1, so I'll start an InvoiceService from the TelCellService project on a fixed port with shop "shop-1" and key "key-1". It lives behind a Lazy, like the host and plugin, so one instance serves every test class in the "host" collection and starts only once. I'll expose it as Service.

I also want a Guest helper that plays the wallet. It posts an invoice, either a printed QR's text or "issuer_id=...", to the service's guest endpoint with a target state such as PAID. Guest touches Service first, so calling it alone still starts the service. It uses WebClient with UTF-8, which keeps it simple and synchronous. The tests should pin down three things. PAID status should carry PaidSum and IssuerId with an empty ErrorCode. An unknown invoice should give E0007 with no Context, and it should publish the waiting message. A dead port should give a non-empty error code and no Context.